The editor-form factory method in the Aukro designer module stores the new AukroMasterEditForm in a local named `f1`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Right now the method picks or creates `aukceItemEdit` and then constructs an AukroMasterEditForm into a local called `f1`. It sets Codebook to this and DataCollection to this.DataCollection. It sets Index only when editorMode is not EditorModes.Add, assigns ClientUserControl, and returns the form. The name `f1` reads like a leftover default and makes the method harder to scan. I want `newForm`, because it states what the variable is.

This is a rename of one local, so it stays inside this method. No signature, field or caller changes. I'll keep every assignment and the Add-mode condition exactly as they are, and I won't fold the calls into an object initializer, because that would make review harder for no gain. No new test is needed beyond confirming it compiles. Any existing coverage of edit versus add mode should still pass unchanged.